The per-key lock in the S3 cache is racy. The cleanup path can remove a key's semaphore from the dictionary at the moment another caller is about to acquire it. Two callers can then end up holding different semaphores for the same key and run concurrently. Per-key mutual exclusion has to hold even while cleanup runs.

The removal method reads the semaphore for a key out of S3CacheLock. It checks CurrentCount == 0 to decide whether the semaphore is held, and otherwise removes the entry. That check is only a snapshot. A thread can grab the semaphore right after the count is read, and the entry is still removed. Meanwhile Enter and EnterAsync just wait on whatever _locker they were handed, possibly a semaphore that has already been evicted. A later caller then obtains a fresh semaphore from ObtainLockerFor, and both proceed. To fix the removal side, I take the semaphore with Wait(0), remove the entry, then release. This makes the "not held" check and the removal happen while holding the semaphore itself. Doing it this way avoids adding a separate global lock.

That alone is not enough. A waiter already blocked on the old semaphore still acquires it after the release. So once Enter or EnterAsync acquires, I re-ask ObtainLockerFor(_key) and compare by reference. If the dictionary now holds a different semaphore, I release the stale one, switch _locker to the current one, and retry. EnterAsync becomes async with ConfigureAwait(false). Leave presumably releases _locker, so updating the field matters. A test should have one caller blocked waiting while a removal runs concurrently, and assert that no two holders of the same key ever overlap.